In the chart series-building loop, the local variable named `newIndex` is misleading. It holds the point's original position in the unsorted data, not a new one. Readers can take it for a plot-order index. The name should make clear that it is the data index, so the index reporting through point tags is easy to follow.

The loop walks `i` in plot order. It takes `sortedIndexes[i]` into `newIndex` and uses that value three ways: to read `_dataSetX.Points` and `dataSet.Points`, and as `Index` on the `DataPointInfo` tag. The comment already says this value is the original position, so events report the index in the unsorted data. "New" suggests the opposite, a position after sorting, and that invites someone to swap `i` and the looked-up value when editing. The fix is a pure rename to `dataIndex`, plus the matching word in the comment.

Behaviour must not change. The X/Y lookups and the tag's `Index` keep exactly the same value, and the series properties set after the loop stay untouched. The variable is local, so nothing outside the loop needs updating. A test should still confirm that each plotted point's tag `Index` points to the unsorted position whose X and Y match that point.